TabletClass lists both tablet event interfaces, ITabletEvents2_Event and ITabletEvents_Event, but declares none of their events, so it does not satisfy them. Users need to attach handlers such as onPenData or onEncryptionStatus straight on a TabletClass instance and have the COM connection-point machinery deliver them. Subscribers who only know the older ITabletEvents set should still be able to reach it. ReportHandlerClass has the same gap and should get the same treatment.

Today TabletClass is a ComImport-style class whose members are almost all extern and resolved by the runtime. It names ITabletEvents2 and ITabletEvents as its source interfaces in ComSourceInterfaces. It also lists both ITabletEvents2_Event and ITabletEvents_Event as bases, yet declares none of their events. The two interfaces use the same event names, such as onPenData and onGetReportException, with different delegate types, ITabletEvents2_… versus ITabletEvents_…. One set of public events cannot satisfy both. Explicit implementations would need accessor bodies, which does not fit an extern COM class.

I plan to keep only the default source interface, ITabletEvents2_Event, in the base list. I will declare its ten events as public virtual extern. Through the ComEventInterface attribute on that interface, the runtime routes each add and remove to ITabletEvents2_EventProvider. ITabletEvents_Event comes off the base list. Callers reach it by casting the instance, which the runtime supports for any interface listed in ComSourceInterfaces. I will leave a comment on the events explaining this, so nobody puts the interface back. ReportHandlerClass gets the same fix with IReportHandlerEvents2_Event.

The provider side has to hold up as well. The event provider needs explicit implementations of the interface events that forward to its add_/remove_ methods. Its Dispose should stop calling Finalize. Instead, under the lock, it should unadvise each sink helper still listed, clear the list and release the connection point, so the next add_ runs Init again. A test should subscribe onPenData directly on a TabletClass instance and confirm that it fires and that removing it stops delivery. A second test should cast to ITabletEvents_Event, subscribe there, and confirm that handler also works. A third should check that disposing the provider and then subscribing again reconnects correctly.